Importing an AmneziaWG config, whether pasted as text or brought in through an import request, names the new profile "AmneziaWG N", where N is one more than the number of listed non-auto profiles. After a profile is deleted, or when a file with that name is already in the store folder, the new name can collide with an existing profile or stored .conf file. The new profile may then overwrite an old one or appear twice under the same name. Imported profiles should always get a number that neither a stored file nor a listed profile already uses.

Separately, connecting reads the custom excluded programs list while the apps sheet may be changing it. Connecting should use a stable snapshot of that list.

Both AmneziaWG import paths compute the name the same way: they count the items in `_awgProfiles` that are not `AutoServerItem` and add one. That count says nothing about which numbers are taken. Suppose "AmneziaWG 1", "AmneziaWG 2" and "AmneziaWG 3" exist and "AmneziaWG 2" is deleted. The count is then 2, so the next import is named "AmneziaWG 3", a name that is already in use. The stored file for that name probably lives at `AwgStorePath` under "AmneziaWG 3.conf", and saving the new profile would likely replace it. The same happens when stray .conf files are in the store folder but were never loaded into the list.

I keep the count plus one as the starting point, so ordinary cases get the same names as before. From there I step upward while either of two things is true: `Path.Combine(AwgStorePath, "AmneziaWG {n}.conf")` exists, or an `AwgProfile` in `_awgProfiles` already has that exact name. I check both because each one can hold a name the other lacks. A listed profile may have been renamed or may not have its file yet, and a file may be on disk without being listed. The name comparison is ordinal and case-sensitive, while the file check follows the file system, which on Windows probably ignores case. That seems acceptable, since both sides produce the same casing. The two call sites get identical logic. A shared helper would be neater, but for now I mirror the existing duplication.

The second fix is in the connect path. `ConfigBuilder.Build` runs inside `Task.Run`, and right now it reads `_settings.CustomExcludedExe` directly. Meanwhile the apps sheet on the UI thread can edit that list, which risks a collection-modified exception or a half-updated config. The proxy, DNS and TUN values are already captured on the UI thread before the work moves off it. I do the same here and pass a new `List<string>` copy into `Build`. `_exclusions` is still passed as is, and it probably deserves the same look.

Tests should cover the naming. With profiles 1 and 3 present after 2 is deleted, an import should yield "AmneziaWG 4". An existing "AmneziaWG 3.conf" file with only two listed profiles should push the name to 4. An empty list and empty folder should still give "AmneziaWG 1". For the connect path, editing the excluded programs list during connect should not throw, and the generated config should reflect the list as it stood when connect began.